When the sample-data loader creates elements from its XML description, an attribute's value does not reliably come back in the type the attribute declares. A Single attribute given "2.5" should read back as the number 2.5 after a refresh, not as text or another type. A value that cannot be parsed as that type, such as "hello", should be refused with a format error rather than stored.

The element builder in the UI assembly, OSIsoft.Sql.Ui.Element, reads an AFElement node with AFAttribute children that carry Type and Value, and its createElements method adds them to the database. The value in the XML is always text. I expect the current code sets it without converting it to the declared Type, so a Single attribute probably holds a string or a loosely parsed value, and bad input is not caught. I want the Value parsed into the type named in Type, in invariant culture so "2.5" does not depend on the machine's locale. A value that will not parse should raise FormatException, with no fallback to storing the raw text. The attribute's own type already says what the value means, so I will not guess a type from the text.

The test builds a NuGreen database and calls the builder through reflection. It creates Pump with Rate "2.5" and expects Fan with "hello" to fail with a TargetInvocationException whose inner exception is a FormatException. It then refreshes the PISystem and checks that Pump's Rate reads back as 2.5f. The refresh makes sure the value was really saved, and that Fan's failure did not remove or change Pump.